Stopping the host does not stop a job that is already running. A job waiting on its cancellation token, such as an endless delay, keeps running until the host's shutdown timeout runs out, and it never sees the cancellation. When the host stops, the running job's token should be cancelled so the job can end cleanly. Later passes after a manual kill must still work as they do now.

Today the job token comes from a plain `CancellationTokenSource` that is created lazily in a method other than `ExecuteAsync`. One source is shared by every pass until `KillCurrentTask` cancels it. Nothing ties this source to the host's `stoppingToken`. The only link is the `TaskCanceledException` catch in `ExecuteAsync`, which calls `KillCurrentTask` and rethrows. That catch runs only after `ExecuteAsync` itself throws. If the loop is still awaiting a job that waits on its own token, nothing throws, the job keeps going, and the comment there promises more than the code does. The fix is to make the job token observe the host stop directly. I keep the `stoppingToken` in a field and create the source with `CreateLinkedTokenSource(_stoppingToken)`. That way both a manual kill and a host stop cancel it. Each new source created after a kill is linked again in the same place.

Before `ExecuteAsync` runs, the field holds the default token, and linking to that still gives an ordinary source. I keep the catch as a fallback and correct its comment. Linked sources register on the parent token, so I still need to check whether `KillCurrentTask` disposes the old source. The test should start a job that runs `Task.Delay(Timeout.Infinite, token)`, wait until the status is Running, and stop the host with a 5-second timeout. It should then check that the job caught an `OperationCanceledException`.